In the transition dialog, the "applied" marker on transition tiles is wrong. After a user applies a transition to the current page and reopens the dialog, the marker should appear only on the tile for the effect the page actually uses. No other tile should show it. Users rely on this marker to see at a glance which transition a page has, so a stale or duplicated marker misleads them.

Each transition item looks up its child objects in its setup code: the preview button at Main/Icon and the hover selection at Main/SelectHov. It keeps no reference to the Main/ApplyTip object, so the tip's visibility is never tied to the page's current effect. That probably explains why it ends up shown on the wrong tiles, or on more than one. My plan is to capture `_applyTipTran` next to `_selectTran` and switch it on only when the item's `Data.EffectID` matches the page's `EffectType`. I still need to check where items refresh when the dialog opens, so that tiles reused from an earlier opening get reset and keep no stale state.

For the test, I drive the UI the way a user would. I open the dialog, click the fourth item's icon, apply it to the current page, and then reopen the dialog. Across all `TransitionItem` components on active objects under the content, exactly one should have an active ApplyTip, and its `Data.EffectID` should equal `Page.pageData.EffectType`. Reading `Data` through reflection keeps the test independent of the item type's visibility. The dialog is closed in a finally block so that later tests start from a clean state.